In the explicit implementation of IVersionChecker.CreateComponentInfo that takes a key-files dictionary, the description parameter is spelled compDes, while the sibling overload uses compDesc. The inconsistent naming is confusing to read and maintain. Both overloads should use the same name, with no change in behaviour.

The first explicit CreateComponentInfo overload takes compDescId, compDescVersion, collKeyFiles, compName, compDes and typeOfComp, and passes them straight through to versionChkr.CreateComponentInfo. The overload just below it, which takes compInsallCheckId and compInstallCheckVersion in place of the dictionary, calls its description parameter compDesc. The mismatch is only a typo. Renaming the parameter to compDesc and updating the single place it is forwarded keeps the two signatures parallel and makes the intent clear.

Because the method is an explicit interface implementation, callers can only reach it through IVersionChecker, so named-argument call sites bind to the interface's parameter names, not this class's. Probably no caller needs to change, though the interface declaration and named-argument uses are still worth a quick look. The compInsallCheckId misspelling in the neighbouring overload is a separate issue and I'm leaving it. Nothing about behaviour changes; it is enough that the project still compiles and existing tests pass.